Clean up the two-box address entry control so its intent is obvious to readers. It allocates an array only to overwrite it, calls ToString on a value that is already a string, and compares key presses against bare numeric codes. Behaviour must stay exactly the same.

The setter for the value takes a non-empty string and splits it on dots, with a limit of 5. It puts the first part in m_box1 and the second, if there is one, in m_box2. It first allocates a five-element array that Split at once replaces, and it calls ToString on something that is already a string. Both steps do nothing, so I drop them and split the value directly. The limit and the Length check on srcs[1] stay as they are. In m_box2_KeyPress, the key codes 46 and 8 are cast through Int32 and explained in a comment. Comparing KeyChar against '.' and '\b' says the same thing without the lookup, and the comment gets shorter.

The same tidy-up runs through the other code that uses this: the get_item boxing and the redundant casts go away there too. Nothing changes in behaviour. A test should confirm three things. A dot typed into m_box2 is still marked handled. Backspace on an empty m_box2 still selects m_box1. A value with more than one dot still splits into the same parts.